Transition_Delay and Transition_Rand_Delay each hand-roll the same logic: draw a random delay once per state entry, keyed on the owner's stateEnterTime, and keep it for the rest of that entry. The duplicated fields and checks make it easy for the two to drift apart. The same behaviour should live in one shared place in the Transition base class.

Today both transitions keep a float for the rolled delay and a NaN-initialised copy of stateEnterTime. On the host, when the stored time differs from _owner.ai.stateEnterTime, they re-roll with Random.Range(min, max) and compare that delay against Time.time minus stateEnterTime. The NaN start means the first check always rolls, since NaN compares unequal to anything. The two copies differ only in field names and the order of the two assignments. Keeping them separate invites one to be fixed or changed without the other.

I'll move the state and the roll into a protected helper on Transition, returning the cached delay so each caller keeps its own comparison and branch logic. Other subclasses such as Transition_DistanceCheck probably won't call it and just carry two unused fields. One caveat remains: the cache is per component, so one transition instance shared by several actors would re-roll whenever stateEnterTime differs between them, just as it does now. A test should pin down that the delay stays fixed across frames within one state entry, is re-rolled on re-entry, and falls between the given bounds.